Queuing a download or upload from the Files page gives no visual cue that the item went to 传输管理 (transfer management). Users can't easily tell that anything happened. The Files page should also remember the sort order per folder. When a transfer is queued, an animation should fly from where the action started, such as the row's thumbnail or the upload button, to the transfers entry, so users can see where their transfers went.

Today the factory wires DownloadAsync straight to services.DownloadFile and returns its task, or Task.FromResult(false) when no handler exists. UploadFiles enqueues plain files and starts UploadFolderAsync for each folder. Neither gives any feedback beyond that. I'll make DownloadAsync async. It awaits the download delegate and returns false if the delegate is missing or the queueing fails. Only after a successful queue does it call services.FlyToTransfers with whether the item is a folder and its extension without the dot, presumably so the fly can show a matching icon. This way a refused download doesn't animate. Uploads fly before enqueueing, one entry per path, with Directory.Exists deciding folder versus file.

The fly needs a start point. So the environment gets PinTransferFlyOrigin, which pins a visual and point on services.TransferFlyAnchors. If PinAt fails, for example when there is no visual, the pin is cleared so the fly falls back to a default origin rather than reusing a stale one. I'm also wiring SortMemory through FolderSortMemory over services.Settings. The view has to call PinTransferFlyOrigin before invoking download or upload, which still needs a look. Tests should pin down three things: no fly when the download returns false or DownloadFile is null, one fly descriptor per upload path with the correct folder flag and extension, and a cleared pin when PinAt rejects the origin.